When several requests run at once, such as buying in different shop cells, friend rows or the shop list, each screen handles replies to requests it never sent. Loading overlays can also get stuck on screen. Each caller should act only on its own reply, and each overlay should clear.

`POST` returns nothing, so a caller cannot tell which reply belongs to it. Every listening cell's `Process` reacts to every response that comes back. On top of that, `loadingPrefab` is a single field on `WWWManager`. When two `WaitForRequest` coroutines overlap, the second overwrites the first's reference, so one overlay probably never gets cleaned up. The `www` field has the same shared-state problem, and no caller can rely on it.

I'll have `POST` return the `WWW` it creates and make `loadingPrefab` a local inside `WaitForRequest`. Callers then keep the returned request and ignore replies that are not theirs. I'm not adding per-request callbacks, because that would mean reshaping the event every caller already listens on. The callers that change are the shop cells, `FriendCellManager` and `ShopDialogManager`. On the error path they still need to call `RemoveListener`. A test should fire two overlapping POSTs and check that only the matching caller reacts and that both overlays disappear.